Opening the Fixed Assets CS solution can hang forever. If the started process exits or never registers its document, the wait loop spins without end. Instead, the open should give up when the process goes away and report the existing "problem trying to open" error.

Right now, once `processOpened` is true, the code loops on `GetDepreciationROTProcess()` until `rotObject` is non-null. The loop has no delay and no exit condition. If the launched application crashes or closes before registering in the ROT, the loop never ends and the caller hangs. The error check after it tests `!processOpened`, so it only catches an empty path or a failed start. It cannot catch the case where we started the process but never got a reference. When a running instance is already found, `processOpened` is just set true.

I'll make each pass of the loop also call `applicationProcess.WaitForExit(100)`. That gives a short pause and stops the loop as soon as the process is gone. I'm deliberately not adding an arbitrary overall timeout, because startup time varies. The error check becomes `rotObject == null`, which covers every failure path at once. The UltraTax open has the same loop and should get the same change. A test should check that a process exiting without registering leads to the ApplicationException rather than a hang.